The spell base class and helper kit are named with opaque codes like W08Spell, W08Kit, W08Guard and W11. A reader cannot tell what they are for or who they belong to. Give these shared pieces descriptive names and have every spell use them, with no change to behaviour.

YunoZephyrSpell derives from W08Spell. Its Spot helper flattens the caster's forward vector through W08Kit.Flat before it crosses with up to get the caster's right side. The Mereoleona, Yami, Inosuke, Noelle and other Yuno spells lean on the same codes. A reader of Spot has to go hunting to learn what "W08" means. The shared base and kit probably grew out of the Noelle spells, so I'm renaming them NoelleSpell, NoelleKit and NoelleGuard. W11's dash helpers become TanjiroShared.

This is a pure rename, so Flat, the Cross(up, forward) side vector and the 2.1 ± 0.12 m bob all keep working as before. I'm not adding aliases or leaving the old names behind as forwarding types, because two names for one thing would bring the confusion back. Every subclass and call site across the spell files has to move in the same step, or the build breaks. The test is that the project compiles with no W08 or W11 references left. Spot should still put the crescent on the caster's right, and the spells should hit and guard exactly as they did.